The host tests cover only one thing the device hands the game: the map scrolled by a finger (J8). Two other device behaviours have no test. The first is sending the app to the background and bringing it back (J30). That should arm the Android reminder alarms on pause, release them on resume, and leave the looping music playing at full volume. The second is the device's language (J27). A new player on a Japanese device should see the Japanese subtitle on the title screen and get Japanese as the game's language. Both need tests so that regressions get caught.

Today the test class holds only MapScrollsByADrag, and its header comment speaks loosely of "the device and the host". The `Puzzle.Popup` import no longer serves anything I need here. The language test needs `eLanguageType`, which I expect under `Puzzle.Global`, so I swap that import. For J30 the GameRun log already records the Android calls on the AlarmReceiver, so I can check reminders by text. I'll keep a prefix constant for `[Android] com.eldaza.puzzleheroes.AlarmReceiver.` and a small `Armed` helper that looks for any `startAlarm(` entry. The helper locks on `run.Log`, because the log probably fills from another thread. The test pauses and asserts the reminders are armed. Then it clears the log, resumes, and waits a few seconds. After that it asserts `releaseAlarm()` was called and that no new `startAlarm` appeared. Finally it checks that some looping AudioSource is still at volume 1, since the game holds audio focus and nothing should duck it.

For J27 the device language comes in through the GAME_LANGUAGE environment variable. I set that variable before constructing a fresh GameRun rather than using the world-map fixture, because the language is decided at startup for a new player. The test asserts two things. The `obj_subtitle` object under the title has the `obj_subtitle_jp` sprite, and `Language.Inst.Type` is `ja`. I find the object by rewriting the Title path's `bottom/` part. The `finally` block clears the variable and also resets `Application.systemLanguage` to English. I suspect the run sets that value from the variable, and leaving it as Japanese would leak into later tests.

Other pieces have to exist for these tests to run. The player scene registers blank sprites named `obj_subtitle_jp` and `obj_subtitle_tc` under `ui/atlas/title`, so the title can load its subtitle. The UI root also needs its pixel scale set to the cameras' two-unit height. Whether the pause hook and the startup language detection are already in the host code still needs a look.